When the batch-modify window is opened for groups, it should show the group columns and the group replace option, and confirming should run the group batch export. At present both steps are keyed to the Word data type instead, so group batch editing does not get the group columns or export.

Today both switches in this window branch on EDataType.Word for the group behaviour. The first switch sets CheckBox_Replace to the replace text and fills the column list from BatchColumnSource.Contain_Group_Source. The second switch creates the "批量修改导出" command with source_ExportWordData as a SubSelect task. Elsewhere the group selection in the main window now asks TreeHelper for EDataType.Group, so a group request probably arrives here as Group and misses both branches. I will change both cases to Group. I will not list Group next to Word, because that would keep Word tied to the group columns and the group exporter, which is the mismatch I am fixing.

The comment above the first case still says Word, so I need to update it. The names tcWord and source_ExportWordData still say Word. I should check every caller that opens this window, so they pass Group and no caller depends on Word reaching these branches. A test should open the window with Group and check the column list and checkbox text. It should also confirm the dialog and check that the export command is created. With Word, neither step should happen.